Copying from a shorter source into a fixed-length array currently drops that array's tail, so it ends up with a different length than it is declared to have. A fixed array should keep its length, while a variable array should still truncate to match the source.

In copyFrom, `end` probably starts as this array's own count. When it is greater than the source's `ai.Length`, the code clamps `end` to the source length and always calls `array.RemoveRange(end, array.Count - end)`, whatever `FixedLength` says. The growth branch for a longer source already checks `!FixedLength`, so the shorter-source branch is the odd one out: the rule "a fixed array keeps its declared size" holds in one direction but not the other. The doc comment even says the tail is truncated "even on a fixed array".

I'll guard the `RemoveRange` call with the same `!FixedLength` check but still clamp `end` to the source length, so a fixed array copies only the items the source has. Its trailing elements probably keep their earlier values. I'll update the summary to match. A test should copy a shorter source into a fixed array and check that the count stays the same, the leading items match the source, and the tail is left alone. A variable array in the same case should still shrink to the source length.